In the AppGlobal class, several nested helper classes have names that don't match what they do. The class that shares a message and holds the server's reply notice is called ImageProcessor. The state for a message alert's close button is AsyncStubs. The background-check host is AsyncStateMachineHost. These names mislead anyone reading or debugging the code. Each class should be renamed to describe its real purpose, with no change in behaviour.

Today the partial nested class ImageProcessor holds the share-message logic (file, link or plain text, depending on the message data) and the nested Notice type for the server's reply to the message request. It has nothing to do with images. AsyncStubs only carries the alert popup and its FocusButton for a message alert whose one button closes it. AsyncStateMachineHost carries the isbackgroundchanged flag and SynchronizeAsync, which is run through Task.Run. The names read as if they came from some other concern, and the doc comments already describe the real roles. I'll rename them to NoticeHandler, MessageAlertHandlers and BackgroundCheckHost to match those comments.

Because ImageProcessor is partial, both declarations in this file have to change together, or the compiler sees two separate classes. Other parts of it may live in other files, so I need to search the project for every declaration and every reference, including qualified uses of the nested Notice type. The construction sites also change: the background check that resets the flag before calling Task.Run, and the alert code that builds the handlers before laying out the StackLayout. All the classes are private, so nothing outside AppGlobal should break. This is a pure rename, so a clean build plus a quick run of sharing, the alert and the background check is the check I need. No new test logic is needed.